The two table-building panel methods, BuildShadbalaPanel and BuildIshtaKashtaPanel, take cryptic single-letter parameters (L, R, T, B) plus PageWidth and PageHeight. They then copy the first four into local variables straight away, with blank lines padding around the copies. This makes the signatures hard to read and suggests the copies matter when they do nothing. I want the parameters to have clear descriptive names and the pointless aliasing gone, so the methods are easier to follow and maintain. Behaviour, layout and output must stay exactly the same.

Right now both panel builders take six doubles named L, R, T, B, PageWidth and PageHeight. At the top of each method they assign L to PageLeft, T to PageTop, R to PageRight and B to PageBottom, with a lot of empty lines in between. Nothing else is done with the copies. PageLeft and PageTop are passed through ToPageX and ToPageY to get NewPageLeft and NewPageTop. PageRight and PageBottom go unchanged into the right and bottom of the Thickness margin on GrdB. PageWidth and PageHeight feed ComputeScaledLayout and set the Width and Height of both SrSh and GrdB, multiplied by widthScale and heightScale.

The problem is readability, not a bug. The single-letter parameters explain nothing, and the aliasing locals are dead weight. A reader has to track two names for each value. The summary comment on BuildShadbalaPanel also refers to L, T, R and B. I plan to rename the parameters to left, right, top, bottom, width and height, drop the four locals and use the parameters directly. I keep the parameter order the same so that positional call sites keep working unchanged. The summary text then needs to talk about left and top being mapped, and right and bottom being used as raw margins.

I considered the other option the code offers: keep the descriptive local names such as PageLeft and just rename the parameters to match. Then there would be no point in the locals at all, and C# would not let a local share a parameter's name anyway. I also thought about naming the size parameters pageWidth and pageHeight. But these values go to ComputeScaledLayout and set the panel's own Width and Height, so "width" and "height" read fine for a panel builder. I leave NewPageLeft and NewPageTop alone because they are distinct computed values. Renaming them is outside this tidy-up.

There is one edge case. If any caller passes arguments by name (L: ..., PageWidth: ...), it would stop compiling after the rename. Those calls would need updating to the new names. Callers in the same class probably pass positionally, but I still need to search for named-argument uses to be sure. I also need to check that no field or property named width, height, left, right, top or bottom is referenced inside these methods without a `this.` qualifier. The new parameters would shadow such a member and quietly change which value is read. Among the members these methods touch, BaseOffset, ScaleFactor, widthScale and heightScale don't clash, but the rest of the bodies still need a scan.

Nothing else needs to change. The order stays the same: BaseOffset reset, then ComputeScaledLayout, then the ToPageX and ToPageY calls. The comment about that order still holds. The Thickness keeps left and top transformed and right and bottom raw. That asymmetry looks odd, but preserving it is the whole point of a pure rename. The ColumnDefinition widths (55 and 164 times ScaleFactor) are untouched.

For testing, the useful check is that output is identical. For a fixed set of inputs, each panel should produce a GrdB whose Margin, Width and Height are the same as before. SrSh should have the same Width and Height. Column and row counts should be unchanged: eight columns in both panels, eleven value rows for the strength table and value rows 3 and 4 for the ishta/kashta table. A test that builds each panel with known values should assert that the right and bottom margins equal the raw right and bottom arguments, while left and top equal ToPageX and ToPageY of their inputs. That guards against the easy mistake of mapping all four through the transform, or swapping them, during the rename.